The test helpers in this file carry some clutter. OpenList takes a DialogAnswerer that it never needs, and every caller has to pass one in. TypeCell finds a column's index by name with a long inline Enumerable.Range search, and that same search is repeated in other test files. The tests should read more plainly: opening the list should take only the rows to tick, and looking up a column by name should read as one short, shared step. The dialog answering stays in the Using block, and test behaviour does not change.

In this test class, OpenList takes a DialogAnswerer followed by a ParamArray of row numbers to tick. It creates Frm420107M12P01V01, shows it, and ticks the groups of those rows. Every caller already creates the answerer in its own Using block and then calls OpenList(answerer, …), so the answerer seems to be passed along for nothing. I still need to check the rest of the body to confirm the parameter is never read there. The summary comment of this OpenList does not mention the answerer. The copies of OpenList in the other test classes look the same: they take an answerer they probably do not use, and one doc comment claims "the answerer answers the dialogs it opens".

Dropping the parameter makes the signature just OpenList(ParamArray ticked As Integer()). That keeps the zero-tick case in NewShipmentIsRefusedWithNoGroupOrTwoGroupsTicked working as OpenList(). The callers keep their Using answerer As New DialogAnswerer() clause, because they use the answerer afterwards through Add and Seen. Only the argument goes. One point to check: the answerer has to be in place before list.Show() if showing the list could raise a dialog. The Using clause still creates the answerer before OpenList runs, so the order stays the same.

TypeCell works out the column index with Enumerable.Range(0, grid.Cols.Count).First(Function(i) grid.Cols(i).Name = col). The M30 tests do the same search before calling OnCellEndEdit. I want one helper, ColOf(grid, name), that both places call. It should live wherever Find is already reachable without qualification, so probably in a shared test module, and I still need to confirm where that is. It must keep the current behaviour: it returns the C1 column index, including fixed columns, because the callers subtract one to get the DataGridView index. It should also keep throwing on an unknown name rather than returning -1, so a mistyped column name still fails loudly.

This is a refactor of test code only, so the proof is that the existing tests pass unchanged. In particular, the Yupack and Yubin entry tests must still type into the right cell, and the refusal test must still see "お届けグループデータを選択してください。" with nothing ticked. I also need to update the other OpenList variants and their callers in the same way so the build does not break, and fix the M12Tests doc comment so it no longer mentions the answerer.